The docked panel's credits label does not update when a user signs in or out while the credit count stays the same. For example, signing in with 0 credits still shows "// credits: --", so the label misrepresents the session. It should always match the login state.

The UI refresh code rewrites the credits label only when `credits != _lastCredits`, and the text depends on `loggedIn`: it is "// credits: {credits}" when signed in and "// credits: --" otherwise. Login state is an input to the label but not part of the check. Going from signed out to signed in with an unchanged cached count, or clearing auth without changing it, leaves the old text on screen. The email label has its own check and updates correctly, so the two labels can disagree.

The smallest fix is to also rewrite the label when `_lastLoggedIn` differs from `loggedIn`. I still need to confirm that `_lastLoggedIn` is updated later in the same pass; otherwise the label would be rewritten on every refresh. In the existing UI test, I'll save a token and a cached count of 0, then wait for "// credits: 0". Then I'll clear auth and expect "// credits: --" again. This covers both directions of the bug.